Two settings and save problems need fixing. First, if the Steam Cloud copy of a player's career stats is damaged, for example a truncated JSON file, the game loads empty totals and the next save overwrites both the cloud copy and the local copy, so the player loses all their goals and matches. It should use the intact local copy instead, and later saves should carry on from it. Second, opening the pause menu should not show stale values. A settings row that is hidden should still be filled in from the saved settings. A dropdown that belongs to a different setting, such as a resolution choice, must not be reset to the graphics quality level.

Right now the career stats reload takes the cloud text whenever `SteamCloudStore.TryReadText` succeeds, and only falls back to PlayerPrefs when the cloud is unavailable. If parsing then throws, the catch only logs "[CareerStats] Failed to parse save" and leaves `s_Data` as a fresh, empty `Data`. The next increment writes those empty totals back out, so one bad cloud file wipes the good local one as well. The pause menu has two separate faults. When it looks up the `SettingsDescription` that owns a slider or switch, it calls `GetComponentInParent` without including inactive objects, so a control on a hidden row gets no title and is never read from the store. Its dropdown loop also applies `GameSettingsStore.QualityLevel` to every dropdown that has items and is not owned by a binder, whatever setting that dropdown belongs to.

For the stats, I'll give `Reload` a local-only mode. When the cloud JSON fails to parse, it reloads from PlayerPrefs instead, and it only does this when the local string differs from the text that just failed. That check stops it retrying the same bad data and stops any recursion. I prefer this to simply deleting the cloud file: the next write replaces the damaged copy with totals built from the local copy, which is the outcome I want. For the pause menu, I'll pass `true` to those `GetComponentInParent` calls. Dropdowns will be keyed on their row title the same way sliders and switches already are, and only titles containing "texture", "quality" or "graphics" will receive the quality level.

The new career test sets a local save of 5 goals and 3 matches and writes a truncated file to the cloud. It then reloads preferring the cloud, adds one goal, and checks two things: the totals are (6, 3), and the cloud file now contains `"Goals": 6`. That shows both that the local fallback happened and that the broken cloud copy was replaced rather than left in place.

For the pause test, I hide the Camerasensitivity row, set the look sensitivity to 3 in the store, and clone the Graphicsquality row. I give the clone the title "Resolution" through reflection on the private `title` field, and pick an item index that probably differs from what the quality level would map to. After Escape, the hidden row's slider should read 3, and the cloned dropdown should keep its index. "Resolution" contains none of the three keywords, so under the old loop it would probably have been changed. I then re-show the row so the rest of the test, which drives the Mastervolume slider, runs against the normal layout.